The plan-generation helpers that work out a free stair's footprint and find the wall nearest a door point only ever hand values back, yet callers must pass them in by reference as if their current contents mattered. This hides the data flow and invites passing in stale values. The signatures should say plainly that these values are pure outputs, and the call sites should match.

Today the AI-driven floor builder calls PlanGen.FreeStairSize with FW and FD by ref, and PlanGen.FreeWallAt with atX and atY by ref. Both helpers only fill these in: the stair width and depth, and the snapped door position on the wall found within 400 mm. Passing them by ref tells the compiler and the reader that the incoming values are read. They are not, so callers have to initialise dummies, such as FW = 0, FD = 0, only to please the compiler. Making the parameters out fixes that, and the compiler then checks that each helper assigns both outputs on every return path.

I am changing the helper signatures in PlanGen to out and updating both call sites here. Any other callers of these two helpers probably need the same edit, and I still need to search for them. FreeWallAt needs care: when it returns null it must still assign atX and atY. The caller skips the door on null with a warning, so those values are ignored. The existing initialisers of FW and FD are now redundant but harmless. Behaviour should not change, so existing tests on stair frames and door snapping should pass as they are.